When a review is closed, either by an approver setting it to Closed or because its due date has passed, no audit report is produced. Reviewers then have no attached record of who approved or rejected each item and what they remarked, unless someone builds the report by hand. A closed review should get its audit reports built from the last chosen templates, or the defaults, and attached to it, just like the reports a user downloads. The close response should tell the caller whether the attachment worked. The existing option to build reports in the background, and the caller's time zone offset, should be respected.

Today UpdateReviewState only forwards to repository.ChangeReviewState, and CloseReview only forwards to repository.CloseReviewIfExpired. UpdateReviewState already takes reportGenerateInTask and tzOffset, and CloseReview takes tzOffset, but nothing uses them. That is why a closed review ends up with no report. The repository already has GenerateReport and GenerateReportInTask, which the review reports zip uses. The ChangeReviewStateInfo result already has AuditReportsAttachedStatus. The missing piece is the call after a successful close.

I'll add one private helper that both entry points call inside the same Run lambda, so it reuses the same repository. It gets the review element with GetRequestElement and builds CustomReportGenerationParamters the way the zip does: the title as FileName, "title - id" as ReportName, the review id as the only work item, and the app base directory as the baseline path. When inTask is set it starts GenerateReportInTask and returns null, because no status exists yet. Otherwise it returns ReportsAttachmentStatus from GenerateReport. I'm keeping this in the service rather than inside ChangeReviewState because the service is where the background-or-not choice and the time zone offset arrive.

The triggers need care. In UpdateReviewState the reports should only be built when the status is Success and the review actually closed: either the requested state is Closed or the result reports ReviewExpired. Other state changes must not produce reports. CloseReview checks WAStatusCode.OK instead, which is probably what CloseReviewIfExpired returns when it really closes something. I need to confirm that code before relying on it. CloseReview always builds the reports synchronously. Callers must accept a null status when the reports are built in the background.

Two supporting fixes are needed in the BAL. First, when a review's meta info has no attachment list, the code creates a new list but never stores it back. A second report attached in the same flow, and the status read afterwards, would then miss the first attachment, so the list has to be assigned to reviewMetaInfo.ReviewAttachment. Second, the default template lookup tests ReviewAuditReport where it should test ReviewResultsReport, so the "Review Results Report" default is probably never chosen. A test should create a review requested by alice and answered by bob on a password session, then close it. It should check that the attached Word report's text pairs each item with bob's action and remark, Approved with "Right" and Rejected with "Needs a limit", and that the status is returned when the reports are not built in the background.